The CMS calibration-settings list view model cannot be built from its model, so the typed model field its properties depend on is never set. Many files also carry stale or invalid using directives that clutter the code and block compilation.

CalibSettingListVM keeps a typed `_model` field. Its properties read and write through that field, but the class has no constructor that takes a CalibSettingListModel. Nothing passes the model to the base view model, and nothing assigns `_model`. I will add a constructor that takes the model, passes it to `base(model)`, and stores the same instance in `_model`. That way the base class and the typed properties share one object and cannot drift apart. Casting the base model on every access would also work, but a typed field is clearer. A test should build the VM from a model and check that the properties reflect and update that model.

While in these files I am removing dead using directives, such as Common.Utilities, DataBase and ServiceGateway.Common here. CEPCalibSeqStructures is probably a type rather than a namespace, so where its members are needed it becomes a `using static` import. After the cleanup, every touched file still needs to compile.